The map editor's main script is hard to read because its local variables have names that say nothing. Progress values are called value1, the grid-snapping arithmetic uses int1, float1, float2 and float3, and the per-press note time step is called LineChange even though it holds a time, not a line. Anyone fixing bugs in snapping, progress display or note nudging has to decode these first. The names should say what each value means. Editor behaviour must not change at all: snapped times, displayed percentages and note moves all stay exactly as they are now.

The script has four places that work out playback progress as a percentage of the clip. There are two in the manual seek code, plus the preview loop and the recording loop, and each stores the result in a local called value1. It then feeds that value as "F2" text to loadingText (to counterText in recording), to LoadingBar.fillAmount after dividing by 100 and, in preview, to the Scrollbar. In preview and recording it is forced to 100 once playback has finished. value1 always means "percent of the clip played", so I'll call it percent everywhere. The string per in the recording branch can stay as it is, because it now reads plainly as percent.ToString("F2").

The snapping code appears twice, once for a single typed CreateNodeTime and once in the loop over csv rows. It divides the time by bpmNodeTime, truncates to int1, keeps the unrounded ratio in float1, and takes the distances to the lower and upper grid step as float2 and float3. The comment above the first copy already explains it in those terms: 1.3 s with a 0.125 s step is 10.4 steps, 0.4 below and 0.6 above, so it goes to step 10, and 1.25 + 4 = 5.25. I'll use steps, exactSteps, distanceBelow and distanceAbove, so the code matches that comment word for word.

The "//cut up" and "//cut down" labels on the branches are unclear. When distanceAbove is larger, the code uses the lower step, which is rounding down. I won't change any logic here. Both branches, the strict greater-than (so a tie goes to steps + 1) and the +4 offset all stay exactly as they are. Whether those labels or the tie handling are right is worth a separate look, but mixing that into a rename would hide a behaviour change inside a naming change.

In the note nudge code, LineChange holds NodeCreater.bpmNodeTime, and cases 1 and 2 add it to or subtract it from curEditNode.moveTime. The name suggests a lane change, which is wrong and confusing next to curNodeLine. stepTime says what it is. The checks stay the same: greater than zero, the upper bound against audioSource.clip.length, and the strict greater than zero on the way down.

The main risk in a rename is a clash. In C#, a local that reuses the name of an outer-scope local won't compile, so that would be caught. A local that happens to match a field name compiles and silently shadows the field. Before renaming, I need to confirm the class has no field called percent, steps, exactSteps, distanceBelow, distanceAbove or stepTime, and that no other local by those names sits in an enclosing scope. The same clean-up is going into the StateControl and TapHomeCreate scripts as well. There, path2 becomes musicId, asspath2 becomes backGroundPath, yudonTime becomes aeraTimeRate, and the foreach variable gameObject becomes tapped. The last one matters because it shadowed the component's own gameObject property.

Tests should show that nothing observable moves. Snapping 1.3 with a 0.125 step should still give 5.25. A value exactly halfway between two steps should still go to the upper step. The csv loop should produce the same invariant-culture strings as the single-note path. Progress at 30 s into a 120 s clip should still show 25.00% and a fill of 0.25. After playback ends, preview and recording should still force 100. A nudge should still refuse to go past the clip length or to zero and below.